Hard points on the negative-X side of a layout node are offset to the wrong face. A hard point at local X −3 on a 4-wide room should resolve to the −X face, mirroring one at +3. Right now it does not, so connected rooms get placed incorrectly.

GetOffset's summary already says the face is chosen by the sign of the hard point's local X. The first branch, however, is taken only when localPosition.x is exactly 0. A hard point at −3 therefore skips it and is handled like a positive-X point. The fix is to compare with < 0 so that negative X takes that first branch. I am keeping the existing structure, including the "Bad huristic" note, because rewriting the face choice as a whole is out of scope here. Exact zero now falls through to the other branch. I will note in the summary that a zero X sits on a Y or Z face, though that path probably deserves its own check.

A test should build a node sized 4×2×2 with hard points at X −3 and +3. It should assert that their offsets come out at pos.x −2 and +2, which pins both faces and the scaling by half the size.